Loot collection, chest details and the craft icon renderer branch on item-type names that no longer line up with the type the server sends (Material, Newt, Equipment, Sigil, Craft, Commander and others). Loot is counted against the wrong storage space, and items get the wrong name, colour or icon. These screens need to follow the current item type categories.

Today CollectLootScreen counts Material and Newt loot against materialSpacesAvail and Equipment loot against itemSpacesAvail. The widget, chest details and atlas renderer each branch on their own older names, such as Sigil, GemstoneSmall, Craft and Commander. The item type now has a smaller set of categories: MATERIAL, CRAFTING_STONE, ITEM and CHEST. So the screen should treat MATERIAL and CRAFTING_STONE as material-space loot and ITEM as item-space loot. I am mapping each old name at each use site to one category rather than adding a translation layer, so there is only one source of truth.

Once the mapping is done, the Belvevik.Kotr.Progression import in this screen is probably unused, so I drop it. The other consumers have to switch at the same time, or the build breaks. One risk: CRAFTING_STONE colours are indexed by level minus 1, so a level-0 stone would be out of range. A test should check that material and crafting-stone loot use material spaces, item loot uses item spaces, and a full inventory still shows the full overlay.